The all-absences report never reports that it contains records. Even when absences are written into the document, its HasRecords node always reads "False". Anything that uses that flag to decide whether there is something to show therefore treats a filled absence list as empty. When at least one absence is written, HasRecords should read "True".

There is also no test covering the absence list's XML, because the absence view models are hard to build outside the running application. A regression test is wanted that pins this behaviour.

In the absence report base, the XML builder checks absences.Any(), starts a local hasRecords at false and calls ProcessAbsence for each absence with that flag passed by ref. ProcessAbsence appends the Description, SessionType and Comment nodes but never touches the flag. The existing comment already admits this: HasRecords is always written as "False" after the loop. The ref parameter exists only so ProcessAbsence can report that it wrote something, and it simply never does.

I'll set hasRecords to true inside ProcessAbsence, right after it appends the absence's nodes, and reword the comment at the call site to say so. I could instead assign the flag in the caller from absences.Any(). But ProcessAbsence owns the ref parameter and is the place that actually writes a record, so the flag should come from where the write happens. When the list is empty, the Any() branch isn't entered. I still need to look at what gets written for HasRecords in that case, and I'm leaving that path alone.

The harder part is the test. The absence view model constructors resolve App.Container, and CourseViewModel needs the application as well. So in ReportsTests I'll create a CourseViewModel and a CourseAbsencesViewModel with RuntimeHelpers.GetUninitializedObject. I'll set CourseViewModel's Entity to a course named "7a" through reflection, and assign the public Course field declared on AbsencesViewModelBase. Because no constructor runs, BindableBase's private "values" dictionary is null. Any property read through it would fail, so I'll set it to an empty dictionary by reflection. According to the intended usage, the report should only need the course and the statistics from that view model.

The test creates a fresh database and builds one AbsenceItemViewModel from a full-day absence with a reason. It passes that, a plain FilterCriteriaBase and the absence view model into AllAbsencesReport, calls CreateXml, and asserts that //HasRecords in MainDocument reads "True". I also need the reflection, CompilerServices, Enums and Absences usings, and I'll update the class summary. It currently says the absence views aren't tested; it should say the absence list's XML is now read from a course absence view model made without its constructor.